In the FIR design code, the local array of gain values passed to `m_firFilter.FirDesign` is spelled `initGaims`, and the comments repeat that spelling. Next to `initFreq`, it reads like a different quantity, which makes the filter setup harder to read and search. The variable and the comments that mention it should say "gains". The filter design and its results must not change.

The method builds two design arrays. `initFreq` and the gain array each have one more entry than the EQ points, with a leading 0 at index 0 and the EQ values copied in after it. The last copied frequency is then replaced by `m_SamplingRate / 2.0`. Both arrays go by `ref` into `m_firFilter.FirDesign`, along with `NoOfTaps`, `FIRBuffer`, `designGain` and `fGain`. The gain array is called `initGaims`, and the comments above the copy and the Nyquist overwrite use the same spelling. It is only a typo, but it breaks the pairing with `initFreq` and hides the array when someone searches for "gains".

I am renaming the local to `initGains` everywhere it appears: the declaration, the zero at index 0, the `Array.Copy` call, the `FirDesign` argument, and the two comments. The array is local to this method and `FirDesign` takes its arguments by position, so the name of the receiving parameter does not matter. If I miss a use, the compiler will report the undefined `initGaims`. I am not touching the array sizes, the copy offsets, the Nyquist overwrite or how `fGain` is checked, so the coefficients written to `FIRBuffer` stay the same. Any existing test that designs a filter from known EQ points should still give the same coefficients, `designGain` and `fGain`. No new test is needed beyond a successful build.